Saving a group activity whose linked service already has an address crashes when the request carries no outreach address. The save should go through in that case and leave the stored address alone, so users can edit group activities without entering outreach location details.

In the group activity save path in HIFIS.DOMAIN.BusinessRules, the code maps the activity, loads the HIFIS_Services record by wcf.ServiceID and maps onto it. If service.AddressID.HasValue, it loads HIFIS_Addresses and at once reads wcf.OutReachAddress.Latitude, Longitude and GeoRegionIDs. Nothing checks that wcf.OutReachAddress is set, so a request without an outreach address on a service that already has one throws a null reference. The check that is there only asks whether latitude, longitude and geo regions are all empty, and that assumes the address object exists.

The smallest fix is to add wcf.OutReachAddress != null to the outer condition, so the whole address branch is skipped and the service's existing address is kept as it is. I could instead treat a null OutReachAddress the same as an empty one, but that might clear or change a stored address the caller never meant to touch. Whether the code after this block reads OutReachAddress unguarded still needs a look. Tests should save a group activity against a service with an AddressID both with and without an OutReachAddress, and confirm the first no longer throws and the stored address is unchanged.